The PvE test scene loads the level's battle and its units find targets, but nothing shows that a fight actually plays out. Today the battle only reaches the first wave and sits there. Once the heroes engage, they should fight under their AI, clear the first wave of wolves, face the second wave (the wolf king), and the battle should settle as a win when no monsters remain. This matters because it is the first end-to-end proof that the battle loop works, from building the scene through wave progression to settlement.

The current scene test builds "TestBattlePVEData" and steps the frame loop up to 1500 times, until AllEngaged() is true. It then checks the scene name "200101", that the round is 1, that our units are models 1101 and 1102, that there are two monsters at life 300, and that the leader has life 1000. That only proves the first wave spawns and targets. The whole point of the level is that the waves get played out, so the other changes have to make several things work: heroes deal damage under their AI, dead monsters leave the monster list, the next round spawns once a wave is cleared, and a Settle event fires on the UI event manager when the last wave is gone. I expect those to land in the battle control and monster control code. Exactly which pieces are missing there still needs a look.

For the test, I listen for the settlement itself instead of polling battle state. I register on UIEventMgr under eBattleStatus.Settle's name and record the status, and I unregister in the finally block so the listener doesn't leak into later tests. The loop runs until settled is non-null, with a larger bound of 6000 frames for a full fight. Engagement is transient: once the wolves die there is nothing left to target, so AllEngaged() at the end would be false. I accumulate it as a flag across frames instead.

The assertions pin the outcome. The status is Win, CurrentRound is 2, BattleMonsterControl has no next round, the monster list is empty, and both heroes are still listed. I drop the exact life values, since mid-fight numbers are no longer meaningful at the end. If the fight stalls, settled stays null and the Win assertion fails clearly.